Every receipt printer passes the constant 1 as the fifth argument of GetPrintHis, but each one stores it under a different, misleading name. One even carries a comment saying it decides whether to print only to the copy. The name should say what the value means, the same way everywhere, so readers stop misreading the reprint-history logic.

In this file, two print routines call GetPrintHis only when the parsed print count is greater than 1. Both pass a local IsAddHistory set to 1. The comment beside it claims it decides whether printing goes only to the copy, and nothing in these routines supports that reading. The other report files pass the same constant under other names: intFeesStateCurr, intIndex, intUseCost, intTmpPrintTimes, pvFun, intPrintTimes and intReCount. Some of these, like intPrintTimes beside PrintTimes, are easy to confuse with the real print count. The fifth parameter of GetPrintHis is probably a bill type, though I still want to check its signature and body to confirm that.

I am renaming the local to intBillType in every caller and dropping the misleading comments. I am not changing the value or the printtime > 1 guard. Renaming only the callers, and not changing the GetPrintHis signature, keeps the change purely cosmetic. Callers in files I haven't opened yet need the same treatment. A test should confirm that the history text is unchanged for a print count above 1 and empty for 0 or 1.